In the comparison test in VerglTests, the part-6 section of the report (from "6. Teil" to "Ende des Vergleiches") is cut out twice for two back-to-back assertions. The test should cut it out once and reuse it, matching how part 3 is already handled, so it is easier to read and maintain.

Right now the test calls Teil(text, "6. Teil", "Ende des Vergleiches") twice in a row: once to check that "Sabine" appears and once to check that "Johann" does not. Both calls take the same arguments, so both return the same slice of the report. Just above, part 3 is already held in a local teil3 and reused for its Contains checks. Part 6 should work the same way. Repeating the marker strings means a later edit could change one copy and miss the other, and then the two assertions would quietly check different text.

I will store the result in a String local named teil6 and pass it to both assertions. Nothing the test checks changes: "Sabine" must still be in part 6 and "Johann" must still be absent from it. The Dialoge call that follows stays as it is. No other code needs to change, and the test should pass exactly as it did before.